When a Raven call that edits the Grasshopper document is undone with Ctrl+Z, the undo is not reliable, and redo does not bring the edit back. This shows most with a script that does several things at once, such as setting a slider and deleting a component. One Ctrl+Z after such a call should return the whole document to how it was before. Ctrl+Y should then restore exactly the state the call produced. A call that changed nothing should still leave no undo step. The test host should also be able to issue a redo, so this can be checked end to end.

Today `InvokeWithNativeUndo` does its setup on the UI thread. It takes a fingerprint of the document with `PendingRunReviewService.ComputeDocumentFingerprint` and calls `doc.UndoServer.PushUndoRecord(undoName)` before the action runs. Afterwards `DropIfUnchanged` fingerprints the document again and removes the record if the hashes match. The record gets only a name and no action of its own. So whether Ctrl+Z really puts back everything a multi-step script did depends on whatever the call's individual operations happen to record, which are probably not all covered. Nothing keeps the state after the call, so redo has nothing to bring forward.

I want the record to carry the document itself. Before the action I serialise the document with a `GH_Archive` into binary bytes. Afterwards I serialise it again. If the two byte arrays are equal, I push nothing. If they differ, I push a record named `undoName` that holds a `GH_UndoAction` subclass with the before bytes. Its undo and redo do the same thing: archive the current document, load the stored bytes through `GhxLoaderService.LoadGhxIntoDocument` with `clearCanvas: true`, then keep the archive it just replaced. So each press swaps the document between the before and after states. Once the document is reloaded, the ids Raven hands out have to be read again, so `RavenObjectStore.For(doc).InvalidateCaches()` must run after the load.

I could keep the fingerprint comparison and attach the action to the early record. But the action needs the raw before bytes anyway, and comparing bytes directly avoids a second hashing pass. Pushing only after the call also means I never have to remove an empty record again. The fingerprint helper then has no outside caller, so `ComputeDocumentFingerprint` can go back to private.

Some edge cases need care. If there is no document, or the archive cannot be written, the call runs with no record. That is a change: an unarchivable document used to get a record anyway. When the action throws, the `finally` still records, so a partial change stays undoable and the exception passes on. A failure inside recording is logged and swallowed. In the swap, a failed load returns early and the stored state is left alone. If archiving the current document fails but the load succeeds, the old state is kept, and a later redo would reload the before state. That is a narrow case I log nothing for. Whether it needs more handling still needs a look.

The test host's `Undo` currently returns whatever `UndoServer.Undo()` returns. I want it to take a redo flag, call `Redo` or `Undo`, and report whether there was anything to take, based on `RedoCount` or `UndoCount` being above zero. The calls-file runner then accepts a `redo` line next to `undo`, and the usage comment says so.

The test should make one call that both sets slider 1 to 7 and deletes node 2. It should then check that exactly one record named "EditScript" is added. After undo, the slider reads 3 and the graph matches the snapshot taken before the call. After redo, the slider reads 7 again and no "Addition" object is left. It is also worth pinning down that a call that changes nothing leaves the undo count where it was.